ClsITOPEP012 hard-codes the ITOPEP business settings and the "TSY" data kind when it receives. That means the ITOPCP purchase-receipt job cannot reuse it. It would have to copy the whole class just to read ITOPCP settings and receive "TIY" data. The class should let a derived receiver choose its own system ID and data kind.

Right now BiginDownload sets .DATA_ID to the literal "TSY" before it calls ControlProc. After the download it calls ITZ99Z.p_ITZ09E.GetConfFile("ITOPEP"). Everything else in the class is generic receive logic: process mode RCV, the rerun flag taken from p_blnSaiJyushin, and the protocol handling. The ITOPCP job differs only in those two values, ITOPCP and TIY. So I'd rather turn the two literals into protected fields than duplicate the class. The defaults stay "ITOPEP" and "TSY", so ClsITOPEP012's own behaviour is unchanged. I use fields set by a subclass constructor instead of constructor parameters because that keeps the existing parameterless New() intact for current callers.

The ITOPCP side probably needs a class that inherits this one and assigns the two fields in its New(). That follows the way ClsITOPCP098 now just inherits ClsITOPEP098. That subclass still needs a look. A test should pin down two things: the base class still receives TSY and reads the ITOPEP configuration, and a subclass passes its own data kind to DATA_ID and its own system ID to GetConfFile.